Across the web pages, every call into the HIS database helpers converts the hospital id with Convert.ToInt32(wid.ToString()) before passing it. This round-trip through a string is noisy and repeated everywhere. The goal is to pass the id directly so the calls read cleanly. Behaviour must stay identical.

Today each page that queries HIS builds a query string and hands DbHelperSQL.QueryHIS or ExecuteSqlHIS the hospital id as Convert.ToInt32(wid.ToString()). That includes this payment page's card-existence check against SF_BRXXK. Converting to a string and parsing it back does nothing useful if wid already holds an int, and it hides the real type at every call site. My plan is to pass wid, or this.wid, straight through. That assumes wid's declared type, or the helpers' parameter type, already lines up with what those methods accept. I still need to check that declaration and those overloads, because if wid is a string or object the direct call will not compile.

The same edit goes into every page that makes these calls, on both the "HIS" and "MZHSZ" connections, so the codebase stays consistent. The SQL text, the quote escaping and the connection name arguments stay as they are. A test should confirm that a known card number still finds its row for a given wid. It should also confirm that an unknown card still takes the not-found branch.